Several UI pieces have no coverage in our engine-hosted test suite: the past-desk panel that lays out inventory items, the toggle button, the hideable animated button and the base screen's completion. Regressions in item placement, collider sizing, click routing, toggle visuals, hide-on-click behaviour or double completion would go unnoticed. I want tests that drive these components the way the game does and pin their observable behaviour. The desk should place items by grid cell plus icon bounds and close a clicked item. The toggle should flip its look. The hideable should hide after one click. A screen should complete only once. All of this should run without engine exceptions.

The test class already boots the engine host, builds GUI objects through a Gui helper, steps frames and checks EngineHost.Exceptions at the end. I'll add two facts in that same style rather than a new fixture. The existing helpers already cover object creation, prefab making and frame stepping.

For UI_ChangePastDesk I need a sprite collection the items can look up by name. I'll build a tk2dSpriteCollectionData on an inactive holder with two definitions, "key" and "map". Their boundsData differ in size, (2,1,0) and (2,3,0), so the layout has something to show. I register it through CollectionHolder and only then activate the holder. The desk itself is also built inactive so its grid, itemPositionShift and objectToFindCaptionPrefab are wired before its Awake-style setup runs. The prefab is a UI_InventoryItem with a BoxCollider and sprite/shadow children, turned into a prefab through EngineHost.MakePrefab. With cellWidth 5 and a shift of (0,1), I expect the first item at (0, 1.5, 0) and the second at (5, 2.5, 0). That probably means half the bound height is added on top of the shift, and the collider picks up the definition's bounds (2,3,0). Those exact vectors are what the test should pin, because they catch any drift in the positioning math.

Click routing comes next. Sending "OnClick" to an item should broadcast UI_OnClickInventoryItem through the Messenger with that item's data. I collect the broadcasts into a list and assert it contains only map. I then call desk.onObjectClick(map) directly, the way the game's listener would. After a frame, only the map item should be closed and the key item should stay opened. A test that only checked "something closed" would miss closing the wrong one.

The second fact groups three small behaviours that share setup. UI_ButtonToggle gets an onActivated child with a UISprite and a short tweenTime. Its alpha should start at 0. After one click and a few frames it should be activated with alpha 1. A second click should bring it back to 0. RunFrames(5) at this tweenTime should probably be enough to finish the tween. If the dt makes that marginal, I'll have to look at that.

For UI_ButtonAnimatedHideable with HideGameEvent.OnClick, two quick clicks must count one callback and leave it hidden. That edge case is what matters: clicks on an already hidden button must be ignored. After Unhide, a click counts again.

For UI_Screen, calling TurnComplete twice must fire onComplete and onComplete_ArgElement once each. I encode both into a single counter, 1 plus 10 when the element passed is the screen itself, so 11 proves each fired once with the right argument. 101 or 22 would flag a wrong argument or a repeat. After completing, the screen should be inactive and its BoxCollider disabled. Every element is Init'd and Open'd in a loop over UI_Element first, matching normal use. No production code should need to change. If any assertion fails, that's a real finding to look into rather than a reason to loosen the test.